Loading a population from a delimited text file (CSV or similar) does not work reliably. The extra columns beyond position and name should become string additional variables, and the file should load cleanly whether the population is fresh or has been loaded before.

In the text loader, after the header row is parsed, every column other than x, y and name is registered through AddAdditionalVar. Only after that is m_NumIndividuals set from contentsArray.Count minus numHeaderRows minus 1, and only then are m_SpatialSorted and m_IndividualArray allocated. AddAdditionalVar probably relies on the current individual count or array, so it may extend per-individual storage. If so, it runs against stale state: a null or empty array on a fresh object, or the previous file's individuals on a reload. That state does not match the data about to be read. The fix I want is to compute the count and allocate both arrays before any additional variables are registered. The later loop that fills m_SpatialSorted stays as it is. I still need to check AddAdditionalVar itself to confirm this ordering is enough.

A test should load a comma-delimited file with extra columns. It should check the individual count, the additional variable names and string type, the per-individual values, and the spatial index. It should then reload a semicolon file that has a header offset and no extra columns, to confirm the reload works. Files missing an x, y or name column, or missing entirely, should leave the population uninitialized. AddHistoryText should also be covered.